The background thread that fetches a skin's GIF preview clip is called `zaehler` ("counter"), which says nothing about its job and misleads anyone reading or debugging the preview code. Please give it a name that says it loads the clip. Behaviour must stay exactly as it is.

In the preview branch, once the clip is known to end in ".gif", the code copies `g.Skin` and `katalog` into the locals `skin` and `cat` and starts a background thread. It sets `IsBackground` to true, starts it, and returns "Kurze Vorschau aus dem Katalog (Loop)." right away. The thread body holds `daten` and `grund` and works inside try/catch. Nothing about it counts anything, so the local name `zaehler` is wrong. It was probably copied from elsewhere. That makes the preview path harder to follow, especially next to log calls like "CLIP format-nicht-unterstuetzt".

I'm renaming the local to `clipLader`, which matches the German naming and says what it does. I'm not pulling the lambda out into a named method, because that would touch the captured variables and is more than a naming fix needs. The variable is local, so only its declaration and the `IsBackground`/`Start` calls use it. No test should change. The existing behaviour is the thing to keep pinned: a non-GIF clip returns the still-image message, and a GIF returns the loop message without blocking.